The French UAC instructions contradict themselves. Step 1 tells the user to turn on "Ne jamais me prévenir", and step 2 tells them to turn on the same option again for security. Step 2 should tell them to switch back to "Toujours me prévenir", which matches the Korean source text, so that French users do not leave UAC notifications off.

In the French string set of the ABSetConfiguration namespace, the second UAC step says "activez l'option Ne jamais me prévenir pour plus de sécurité". That is a copy of the option from step 1. The Korean source for this entry asks the user to change User Account Control back to always notify, so the French text reverses what it should say. I am replacing only that option name with "Toujours me prévenir" and leaving the rest of the sentence as it is. The step 1 wording stays unchanged.

The AutoBackup French array carries the same sentence at entry 37, so it needs the same fix, or the two language sets will disagree. Other language sets probably deserve a check for the same copy slip. Tests should look up the French label through SearchLabel, both from the literal Korean step 2 text and from the Korean list entry at index 36, and assert that the result contains "Toujours me prévenir".